When the daily report for the start day is missing for a particular shop, the fetch currently requests it for whatever shop is selected in the UI, which may be all shops. Only the shop whose report folder is missing should be fetched, so other shops aren't re-requested needlessly.

In this file, the check is on a single shop: if the start day's folder under Berichte for that shop's ShopNo and ECRNo does not exist, it creates a ClientOnline and calls GetDailyReport with only the date. It then deletes that shop's Temp folder. GetDailyReport builds its list from Main.getCurShop(). When ShopNo is 0, it takes every entry in Shops.ClientShops, so the missing-folder check and the actual request disagree about which shop is meant. The loop in the cloud class has the same mismatch, and its comment admits it.

I'm giving GetDailyReport an optional Shop parameter that defaults to null. A non-null shop becomes the only entry in the list, and callers that pass nothing keep the current-selection behaviour. This means other callers probably don't need to change, though they're worth a look. Here I pass the shop I just checked, and in the loop I pass curShop.

A test should confirm that with all shops selected and one shop's folder missing, only that shop is requested.